Machine definitions such as the assembler fill in their per-instance function container with accessors for common info, grid info and power info, a grid-info setter, an inventory count and a game-object hookup. The container has no slots for these, so those definitions cannot compile.

Today the container struct only offers a CreateGetCurEfficiency stub that always returns 0f. Nothing in it lets a definition hand over accessors for the state that lives inside its instance struct. The assembler's initializer already sets SetMyGridInfo, numInventories and SetGameObjReference, so I need matching public members. Because T is a struct, any getter that took or returned it by value would work on a copy and lose writes. So I am declaring delegate types that take ref T and return ref CommonMachineInfo, ref GridInfo or ref PowerInfo, and those returned references point into the caller's instance. GetMyGridInfo reuses the grid-ref delegate type since its shape is identical. numInventories stays a plain int.

A definition that skips a delegate field leaves it null. Every machine definition probably needs to set all of them, or callers have to check for null. The assembler also sets a lowercase getCurEfficiency member, and I still need to check where that is declared. A test should confirm that writing through the ref from GetGridInfoRef changes the instance itself, and that SetMyGridInfo replaces gridInfo.